When a team has bought research that boosts its troops, such as Drills at the human library adding to movement, its troops lose that bonus once a battle starts. A battle troop should move exactly as far as its adventure troop does, with research and artifact effects included.

When the battle state is built, `HighestID` is set one above the largest id among the two teams, the two commanders, and the artifacts and research of both sides. Those objects keep their adventure ids. Their effects (the `Bacterias` on each artifact and research) also keep their adventure ids, but those ids are not counted. So an id the battle hands out can probably equal an existing effect's id. That likely lets a troop's research bonus get shadowed or dropped, which is why the battle troop's movement falls short.

I will not renumber effects on the way into battle. Instead, I raise the floor. I will treat teams, commanders, artifacts and research together as `IBacteriaOwner` and take the maximum over each owner's id and all its bacteria ids. This also covers effects on teams and commanders, not only on artifacts and research. The test should have team 0 buy research 1 at its `HumanLibrary` before the fight. It should then assert that the adventure troop and the battle troop built from it (looked up through `ParentTroopId`) both report a movement of 6.